The attack test class carries leftovers that do nothing. It keeps a list of every ammo button it builds, but nothing ever reads that list. It imports System.Linq without using it. One whelp test also finds the "Dropper" object and pulls its AerialLauncher component by hand instead of going through the launcher lookup the tests already use. I want this dead state and duplication gone, so the tests are easier to read, with no change in what they check.

Right now AmmoButton builds a button under the given view and wires its Label and Count texts. It then appends the button to the instance field buttons. That field is only ever written, never read, so the list just grows and tells us nothing. Once that append goes, AmmoButton no longer touches instance state. It can become static, which makes it clear it only builds UI from its argument. That probably depends on Child being static or inherited as static from GameWorld, which I need to confirm. Dropping the field also lets the readonly List declaration go. System.Collections.Generic has to stay, because the file probably still uses it elsewhere. The System.Linq import looks unused, so I'll remove it and let the compiler confirm.

In the whelp test, the GameObject.Find("Dropper").GetComponent<AerialLauncher>() pair repeats what a Launcher("Dropper") lookup already does. That helper probably exists in this class or in GameWorld, and I should check its return type still exposes Tap taking a pointer. Calling it keeps the test on one path for finding launchers. The assertions stay as they are: the whelp spawns, and it sits at x of 5 within two decimal places. They should pass unchanged, which confirms the cleanup changes no behaviour.